Several local variable names in the main form are misleading or misspelled, and that makes the code harder to read. The table of unvalidated marriage documents is named with a typo ("Marriag"). In the PESEL field Leave handlers, the parsed three-digit number sits in a variable whose name ("musnr") says nothing about its contents. I'd like these locals renamed so each name says what the value is. The behaviour should stay exactly as it is: the same queries, messages, dialogs and parsing rules. This is a readability cleanup, and it is part of a wider naming tidy-up across the project.

In the validation entry point, the code reads three tables through Birth.GetUnvalidatedDocs, Marriage.GetUnvalidatedDocs and Death.GetUnvalidatedDocs. If all three have no rows it shows a message and returns. Otherwise it asks the user with a Yes/No box that lists the row counts, and on a yes it hands the three tables to DocsValidationForm. The marriage table's local is spelled unvalidMarriagDocs, while its siblings are unvalidBirthDocs and unvalidDeathDocs. That mismatch is just a typo, and it makes the name easy to mistype or grep for wrongly.

The PESEL Leave handlers pesel1_Leave, pesel1b_Leave, pesel1c_Leave and pesel2_Leave follow the same pattern. They accept the text only when it is exactly three characters long and parses with NumberStyles.None, and they store the result in birthMotherPesel2, birthChildPesel2, birthFatherPesel2 or marriageManPesel2. The out variable in each is called musnr. I can't tell what that abbreviation is meant to stand for, and it doesn't describe the value. The value is simply the parsed number, so "number" is the honest name.

I'm renaming these as purely local changes. They are method locals, so nothing outside each method can refer to them and no callers are affected. I considered extracting the four near-identical Leave handlers into one helper, since the code clearly invites that. I'm holding off because that changes structure rather than names, and this task is explicitly a no-behaviour-change cleanup. Keeping the change to renames keeps it trivially reviewable. The comments already describe the rule ("exactly three digits are accepted") and stay accurate.

I'm leaving the edge cases of the parsing alone and making sure they don't shift. NumberStyles.None rejects signs and whitespace, and "045" becomes 45. Other inputs still fall into the else branch, which the comment says shows a message and sets the number to 0. The MessageBox text with the counts must keep the same order, listing births, marriages, then deaths. The DocsValidationForm constructor must keep receiving the tables in the same positional order. Only the argument name changes, so the order is preserved.

The same kind of cleanup is happening elsewhere in the project, and I'll keep names consistent with it. In the country cache, local becomes found, which avoids shadowing the Country.local field. The commune and locality helpers rename warsaw* to krakow*. The grid copy code turns col and t into columnsWidth and rowIndex. The print handler gets paperTooSmallMsg, reportFont and undefined in place of bufferTooSmallMsg, honestFont and the misspelled unfined. A final search for the old spellings in each file should come up empty, and the build should succeed.

No new behaviour means no new test logic is needed, but existing behaviour should be pinned down. For each PESEL handler, a test should cover a three-digit input like "045", which yields 45. It should also cover two- and four-character inputs and input with a sign or space, which take the else branch. For validation, all-empty tables should produce the "no documents" message without opening the dialog. Non-empty tables should report the three counts in order and pass the tables positionally to DocsValidationForm.